Two spots in the primer tests are harder to follow than they need to be. Nothing says why the host test starts mono-service with --debug, so someone could drop the flag without knowing what it is for. The failure test also builds the fake service executable's path twice. Both should read clearly, with no change in behaviour.

The host test starts mono-service with --debug and a lock file, then polls for new process ids for up to 300 iterations of 100 ms. The flag is there so the host stays in the foreground as the test's own child, which the test can wait for. Nothing in the code says so. Without a note, someone tidying up might remove it, and the host would probably detach. I will add a short comment on that line instead of changing how the host is started, because the flag is doing its job.

In StartFailsAfterTenTriesWhenTheLicenseServiceExitsAtOnce, Path.Combine(folder, LicenseService + ".exe") appears twice: once for the copy of /bin/true and once for the registry Location value. I will compute it once into a local so the copied file and the registered path cannot drift apart. The assertion on "Bentley.Licensing.Service.exe not running after 10 tries" stays the same. Neither edit changes what the tests check, so I only need to confirm that both still pass.